Going Home from the pause screen leaves the game-over screen showing "Resume" instead of "Continue" on the next game over. Resuming after a pause also leaves Continue switched off. The menu's localized high-score text also keeps the old record. Continue should always come back, and the record text should show the new value.

Pausing reuses the gameOver canvas. It turns bottoneRiprendi on and bottoneContinua off, and the two buttons now both sit under gameOver. The home path (the method that hides gameOver and shows canvasMenu) never restores them. So after pause then home, the next real game over still shows Riprendi. The resume method hides gameOver and bottoneRiprendi but never turns bottoneContinua back on. I'll reset the pair at both exits, with Continua on and Riprendi off. I won't do it when the game-over screen is opened, because that path probably has its own rules for continueAds.

In the home method, HighScore() updates the highScore label, but the localized texts in testo are only set by AggiornaLingue. So I call AggiornaLingue right after HighScore(). Tests should check that bottoneContinua is active after resume and after pause plus home, with bottoneRiprendi off. They should also check that testo[0] reads "highscore: 7" after a new record.